A DFM error wrapper lets callers see whether an error is fixed, but not which layer it sits on or where on the board it lies. Callers need both, in job units, to report errors and tie them to layers and positions. An invalid error should give harmless defaults.

Today EDFMErr exposes flags such as Fixed, and probably a few other fields, through Module1 calls on the result that pluginDFMErrorGetResult returns for m_errPtr, and each is guarded by invalidate(). Layer and position are missing, so code that wants to group errors by layer or mark them on the board cannot. I add two virtual read-only properties in the same style. LayerID returns 0 unless invalidate() succeeds, and in that case it reads get_LayerID from the result. PointXY builds an EPoint whose X and Y are EDistance values made from get_ErrX and get_ErrY. It fetches the CGCDFMResult pointer only once, so both coordinates come from the same record.

I wrap the coordinates in EDistance so they stay in job units rather than becoming bare doubles. An invalid error returns a default EPoint. Whatever EPoint's default coordinates turn out to be still needs a look. A test should cover an invalid error, expecting LayerID 0 and the default point, and a real error whose layer and coordinates match the native result.